Offloading data from the RDP1000 over USB is fragile. When a write or a read comes up short or fails, the request code returns without closing the device, so later attempts find the device still held. A short or failed read is not reported at all: the buffer is copied as if the read had succeeded. An exception reports only its message, with no error code. On the recovery path the device is reopened before the 'c' command is sent, and sending that command then fails. Every failure should close the device and report an error code the caller can act on, so that retries work.

The request method writes the command string and checks that the whole command went out. If it did not, it sets Error to RequestingData, fills sMiles and returns sOffload, but hUsbDevice stays open. The same is true of the write check in the second request method, which returns sResp. After the write, the first method checks the RX queue and calls SI_Read, then ignores both uiBytesSucceed and iUsbStatus. The loop that follows always copies 261 bytes, so a short read either hands back stale buffer contents or throws into the catch. The catch only stores e.Message in sError. It sets no Error and leaves the handle open.

The root cause is that every early exit leaks the open handle, and the read result is trusted without checking it. The offload loop that calls this code retries per packet, and it can only retry cleanly if the device has been closed and the error is one it recognises. So on each failed write I close the handle before returning. After SI_Read, I treat a byte count different from dwRead, or a non-zero status, as a failure. In that case I set Error to ReadingDesiredNum, put the read count against the requested count in sMiles, close the handle and return, so the caller tries again. In the catch I set Error to RequestingData_DataOutOfSync and close the handle as well. An exception there most likely means the copy ran past a short buffer, and that is an out-of-sync condition.

I could instead leave the catch to deal with a short read, since the copy already throws when iInBufSize is too small. But that relies on a side effect, and it does nothing for a short read into a large enough buffer. An explicit check, with its own error code, is clearer and tells the caller what actually went wrong.

The recovery branches in the later method are a separate problem. Both of them close the device, sleep, reopen it with SI_SetTimeouts and SI_Open, and only then call CmdSendOneByteCommand with 'c'. That helper probably opens and closes the device on a handle of its own, so it runs while this method already holds the device open, and the write can fail. I move the 'c' send so it happens while the device is closed, and reopen with the same timeouts and sleep only after it has succeeded. If the send fails, the method still closes and returns 1, as before. I update the comment above the first branch to match. The second branch gets the same reordering.

One edge case is the catch. If the exception is thrown before the handle is valid, SI_Close is called on a bad handle. Its status only goes into iUsbStatus and is otherwise unused, so this does no harm. In every new early return, the handle is closed before the method returns, and nothing touches it afterwards. The offload worker in the calling code resets UsbMsgStatus before each packet and closes its writer in a finally block. Those changes go with this one so that the retry loop sees a clean state each time.

Tests should pin down the following. A read that returns fewer than dwRead bytes, or a non-zero status, sets Error to ReadingDesiredNum, reports the counts in sMiles and leaves the device closed. A partial write sets RequestingData and closes the device, in both request methods. An exception inside the request sets RequestingData_DataOutOfSync. On the recovery path, the 'c' command is written before the device is reopened, and a failed 'c' returns 1.